Opening the create-all flying order form and choosing a sequence whose flying order has never been saved does not work, so it cannot be randomised and saved. It should load with a sensible pilot separation and then save the randomised order for that sequence.

When a sequence is chosen, the form calls Refresh_FoSeq, which fills MultiPilot, SepPilots and NumWups. It sets the checkbox and then assigns SepPilots straight to NUD_SepPilots.Value. For a sequence that has never had an order saved there is probably no stored separation, so SepPilots comes back below NUD_SepPilots.Minimum. A NumericUpDown throws when Value is set outside its range, so the form breaks before any randomising or saving can happen. I plan to leave Refresh_FoSeq alone and guard just before the assignment: if SepPilots is under the control's Minimum, use 3, the same start a new group order gets. Clamping to Minimum instead would hide the intent, and only the unsaved case needs a default. A value above Maximum is not covered by this guard.

The test should open the example, select the first sequence, press Btn_Randomise, save with Menu_SaveStay and close the form. It then reopens "seq01_flyorder" and checks that it has a length of 6 and contains pilots 001 and 002. Their order is random, so the test must not depend on it.